The gem-based crafting and purchase code reads and updates the player's gems through a property named `PlayerRank`. The name says "rank", but everywhere in these panels the value is used as the spendable gem balance. It is checked against gem costs before crafting, sent as the `gem` field to the server, and decremented on purchase. That mismatch makes the currency logic easy to misread and easy to break. The gem balance should be referred to by a name that says it is the gem balance, with no change in behaviour.

In MakingPanel, several paths compare `GameContext.Options.PlayerRank` against a gem cost before allowing a craft: a fixed 1000, a fixed 100, and other cost values elsewhere. When the check fails they show `#MSG_CHECK_GEM`. They also copy the same value into the `gem` field of `Send_Msg_C_MakeMaterial` and `Send_Msg_C_MakeItem`. A comment at one `Send_Msg_C_MakeMaterial` site already says these are the pre-deduction balances. ShopPurchasePanel and ChestPanel subtract costs from it as well.

So the property is the gem balance in practice, and "rank" is simply the wrong word for it. I'm renaming it to `GemBalance` on the options object rather than adding a second property that aliases the old one. Two names for one stored value would keep the confusion alive. The rename has to be complete across every reader and writer, or the build breaks. That covers the MakingPanel partials (the craft checks, the message fields, and the `-=` deductions), ShopPurchasePanel, and ChestPanel. The property definition itself and any UI that displays the value still need a look. I also need to check whether anything persists the value under a key derived from the property name. If the save layer keys on the name, renaming it could silently reset saved gems, so that key should probably stay as it is.

Every comparison keeps its current operator: `<` for the insufficiency checks and `>=` in ChestPanel, along with its `> 0` guard. Nothing about ordering changes. The message still carries the pre-deduction amount. A test should confirm that each check still blocks exactly when the balance is below the cost, that the `gem` field matches the balance before the deduction, and that saved balances survive a reload.